In the AES helper methods the MD5 provider is named `check` and the 16 bytes it produces are named `checkBytes`. Those bytes are never used for checking anything. They are passed as the AES initialization vector, either to `DoAesEncrypt`/`DoAesDecrypt` or assigned to `ascsp.IV`. Readers reasonably take them for a checksum or validation step, which makes the encryption code harder to follow and review. The names should say what these values are in every method that builds them. Behaviour must not change: anything encrypted before must still decrypt exactly as it does today.

Five methods follow the same pattern. `GetEncodeString`, `GetDecodeString` and three stream or file methods each create an `MD5CryptoServiceProvider` named `check`. They turn `CryptoKey` into `keyBytes` with UTF-8 and compute `checkBytes` as the MD5 hash of the UTF-8 bytes of the literal "28854491". The two string methods then pass `keyBytes` and `checkBytes` to `DoAesEncrypt` or `DoAesDecrypt`. The other three assign them to `ascsp.Key` and `ascsp.IV` on an `AesCryptoServiceProvider`. In every case `checkBytes` ends up as the IV, so "check" misdescribes it. The names fit an integrity hash, and someone reading quickly could look for a verification step that does not exist.

The fix is purely a naming one. I will call the provider `md5`, after the algorithm it is, and the derived bytes `ivBytes`, after the role they play. I am choosing a rename over moving the repeated derivation into a shared helper. A helper would be the natural next step given that five copies exist, but it changes method structure and widens the review for what is meant to be a clarity fix. Keeping each method's body otherwise intact makes it easy to see that nothing but identifiers moved. The literal "28854491", the UTF-8 encoding, the hashing call and the order of Key and IV assignment all stay exactly as they are.

The main constraint is compatibility. Existing ciphertext, both strings and files, was produced with these exact key and IV bytes. Any change to how they are computed would make old data unreadable. A rename of locals cannot affect the bytes. Still, I need to check each of the five sites so that every `checkBytes` reference becomes `ivBytes`, including the `ascsp.IV` assignments and the arguments to `DoAesEncrypt`/`DoAesDecrypt`. A missed one would not compile, which is a helpful guard. The names are local to each method, so no public signature changes and callers are unaffected. Any other use of the name `check` elsewhere in the file probably deserves a look too, so the naming stays consistent.

Nothing else has to change alongside this. The locals are not exposed, and `DoAesEncrypt`/`DoAesDecrypt` take the values positionally. Their own parameter names are worth a glance to confirm they already read as an IV. If they do not, that is a separate tidy-up.

A test should pin down that behaviour is unchanged. It should encrypt a known string with a fixed key through `GetEncodeString` and compare against ciphertext recorded before the rename. It should also run a round trip through `GetEncodeString` and `GetDecodeString`. For the stream or file paths, a small round-trip test, and ideally decrypting a previously produced file, would confirm that the renamed IV still feeds `ascsp.IV` identically.